When an event handler raised through Ptechdebit's synchronous event dispatch throws, the exception is lost. The caller carries on as if the handler succeeded. Handler exceptions should reach the code that raised the event, as they would with a direct synchronous call.

InvokeEvent takes syncObj and posts a callback to invoker. The callback runs the delegate through DynamicInvoke, and its finally block sets finished. The outer thread then loops on calvirix.rL.L(syncObj, 10) until finished is true. This mimics a synchronous call, but any exception thrown inside the posted callback stays on the invoker's context. There it probably goes unhandled or vanishes, and the raising thread never learns of it. The try/finally only guarantees the flag is set.

I can catch the exception inside the callback and keep it in a local. Once the wait loop ends, still inside the lock, I rethrow it. DynamicInvoke wraps handler failures in TargetInvocationException, so I unwrap to InnerException when one exists. That way callers see the handler's own exception type, as a direct call would give them. Rethrowing with `throw error` resets the stack trace, which is acceptable here. A test should show that a throwing handler propagates its original exception type to the raiser, and that a handler which does not throw still returns normally.